When saved guide progress names a task step that isn't in the tutorial task table, such as a step from the opening story, setting the current guide task throws on the indexer. Instead it should treat the player as not having started a guide task and begin at the first task, so the guide loads after login.

SetCurTask gets preTaskID and preGuideID from saved progress. Today only preTaskID == 0 leads to Cur = FirstTask. Any other value is assumed to be a key in Tasks, and the doc comment says outright that the indexer throws if it is not. Progress saved during the opening story carries step numbers that are not in the task table. So a player who is there when they log in makes the guide setup fail instead of starting.

The simplest fix is to widen the "not started" branch to include any preTaskID that Tasks.ContainsKey rejects, and update the comment to match. I'd rather do that than wrap the lookup in a try/catch or add a separate failure path. An unknown step really does mean that no table task has begun. I'm not sure what should happen to preGuideID in that case, and that needs a look. The test should log in with a main step outside the table and check that the guide loads and starts at the first task. A second test should check that a valid saved step still resumes where it left off.